In the parking report filtered by plate number, the plate-number textbox and its "شماره پلاک:" label are badly placed on the filter strip, so the layout looks broken. The label should sit cleanly beside a somewhat narrower plate box, and the field should still accept a full plate.

Right now this report sets up txtTagNo at (175, 11) with a width of 148 and a MaxLength of 13. It then reuses the shared lblFilter, changing only its text to the plate caption and making it visible. The label keeps whatever location the base form gives it. That position probably suits a different filter control, so on this report the label ends up crowded against the plate box or overlapping it. I'm fixing it here in the report's own setup, not in the shared base form, because other reports rely on lblFilter's default spot.

I'm shrinking the box to 120 wide and placing lblFilter explicitly at (300, 14). The box then ends at about x=295, which leaves a small gap before the label on the right, as a right-to-left Farsi caption should sit. The y of 14 is meant to line the label up with the box at 11. The box's location, MaxLength and character rules stay as they are. I still need to check that 120 pixels shows all 13 characters in this font, and that the label doesn't collide with anything else in the strip. Checking this is visual: open the report and confirm the label and box sit side by side without overlapping.